Two parallel ducts whose facing ends partly overlap should be joined by a transition fitting. When one duct is drawn the opposite way from the other, the overlap can go undetected, so the ducts do not get the expected transition.

The overlap decision rests on projecting each duct's end-face outline into a common plane. The rotation angle comes from `AngleOnPlaneTo(XYZ.Zero, XYZ.BasisZ)`, which passes a zero vector as the vector to measure the angle against. That looks degenerate, and `AngleTo(XYZ.BasisZ)` is the plain angle the comment describes. The outline chaining has a `reverse` flag that stays set once tripped, so every later segment is dropped from the loop. Draw direction probably decides which segments trip it, which would explain why only oppositely drawn ducts fail. I'd rather fix those two spots than special-case duct direction in the caller.

The test should use two ducts offset half a unit sideways, one drawn backwards, with a gap between their ends. It checks that `DealDuct` returns 0, that exactly one "过渡件" joins both ducts, and that no "弯头" is created.